The test ForcedCpuIdleAndProcessIdRowsEnd is timing-dependent. It starts a `sleep 3` process and expects the "process ID" row to end with "完了(正常終了の保証なし)". Whether the process is still alive when the runner reaches that row depends on machine speed. The test should be deterministic: the watched process must stay alive until the row is waiting on it, then exit.

Right now the test launches `sleep 3`, queues a row that waits on its process ID, and then queues force-kill, CPU-idle and bad-ID rows before clicking btnExec. The first row is meant to be observed in its waiting state and then finish once the external process exits. With only three seconds of life, a slow run may see the process already gone before the runner looks at that row. A fast run may sit idle waiting for it. Either way the outcome depends on timing. Simply picking a different sleep length would only move the race somewhere else.

Instead I make the sleeper outlive any plausible run by sleeping 30. I then end it explicitly at the right moment, using the test's When helper. The helper watches for lvFileList.Items(0).Text to become "終了待ち" and then kills the sleeper. That ties the exit to the runner actually waiting on that row. The assertions stay the same: the four statuses, the /sleep suffix, and ReturnValueP.HasExited. The registration has to happen before PerformClick. I'm assuming When polls while the click runs; I still need to confirm that it fires reliably during the blocking run.